The GameResult fields that hold the XP earned from a battle are misspelled as "Recieved". That typo spreads to every caller: the victory text in the UI, the score calculation, and the tests. The fields should be spelled correctly so the code reads cleanly and is easier to search.

GameResult has two fields for the XP gained in a battle: one for the base score and one for the bonus. Both are spelled with the "Recieved" typo. ScoreCalculator fills them in its object initializer. GameUIManager reads them to build the victory line, which looks like "victory! xp +base +bonus bonus, level …". A rule test asserts on the bonus field. Behaviour is fine; only the identifiers are wrong. The right fix is to rename the fields themselves rather than add correctly spelled aliases. Keeping both spellings would leave two names for the same data.

Because these are public fields, every reference has to move together or the build breaks. That means the UI string concatenation, the ScoreCalculator initializer and the test assertion. The text shown to the player does not change, since only the field names are edited. It still needs a check whether any serialized data or reflection depends on the old names. The existing test that checks levelBefore, levelNow and the bonus is enough to confirm the values are unchanged.